The variable names in the folder-loading code of the NSF-to-PST converter say the wrong things. The first flag that RenderSingleDoc returns is held in a local called isMail, though it appears to mark a contact. The once-only flag for showing the first row's details is called skipFirst, which reads as the opposite of what it records. The company name is kept in a variable called Title. Readers misjudge which branch a document takes. I want names that state what each value holds, applied the same way at every RenderSingleDoc call site, with no change in behaviour.

The folder loader calls RenderSingleDoc with out parameters in a fixed order. The fifth one lands in a local named isMail and the sixth in isMapiCalendar. The code then copies isMapiCalendar into Calendar. In the ($All) view it clears both flags. Only when both are false does it build MapiConversionOptions and run the mail conversion. So a true value in "isMail" keeps a document out of the mail path, which is the opposite of what the name says. Other call sites disagree about this same slot. One names it isInlineAttPresent and another MapiMsgIsCal, each with a different and unrelated meaning. I will check the RenderSingleDoc signature, but the way the flag gates the conversion points to it marking a contact. I am naming it isMapiContact and putting the calendar flag second, and every caller will use that order.

The second confusing name is skipFirst. It starts false. When it is found false it is set to true and DisplayMessageDetails(0) runs, so the details pane fills once, after the first data row of the folder, whichever grid got that row. The flag records that the first row has been shown. Nothing is skipped. firstRowShown states that directly and fits the existing comment once the comment is updated. In the contact details block, the value read from contact.ProfessionalInfo.CompanyName is stored in Title and printed under "Company Name". Title could be confused with a job title, so it becomes CompanyName.

I am choosing renames over restructuring, such as returning a small result type from RenderSingleDoc. Restructuring would touch every caller's logic and mix a behaviour risk into a naming fix. Renaming keeps each expression and branch exactly as it is. That includes the odd statement that assigns isMapiContact to itself when it is already true. I am not changing or relying on that statement here. The same reasoning covers the other files that change together with this one. The loader threads become loaderThread and openFilesThread. The menu handlers become saveAsICSToolStripMenuItem_Click and saveAsVCFToolStripMenuItem_Click. The ext parameter of SaveFileCALContact becomes kind. The grid locals sender and secondEmail become toAddress and fromAddress. Renaming event handlers also means the designer wiring has to be updated, or the menu items will lose their handlers.

Some edge cases need care. The out arguments must keep their positions. Only names change, so the same value still reaches the same slot. I must not swap the arguments to match the new names. The ($All) override still clears both flags, so every document in that view still goes through the mail conversion. Calendar is still set from isMapiCalendar before that override runs. No string literals or grid column names change. Both "Company Name:- " and "NA" stay as they are.

A test should confirm that behaviour is unchanged. A contact document outside ($All) should still skip the mail conversion. A calendar document in ($All) should still set Calendar, yet go through conversion. DisplayMessageDetails(0) should fire exactly once per folder load. The ICS and VCF save menu entries should still call SaveFileCALContact with "ICS"/"CAL" and "VCF"/"CON".